The environment checker queries WMI several times: network connection profiles, firewall profiles, and security products from SecurityCenter2. Neither the searcher objects nor the result collections it creates are ever released. They wrap COM objects that hold native resources until the finalizer runs, so repeated checks can build up unmanaged handles and WMI connections. The searchers and result collections should be released as soon as each check finishes with them. What the checks report must not change.

Today `QueryWmi` builds a `ManagementObjectSearcher` from a `ManagementScope` and an `ObjectQuery`, then returns `searcher.Get()`. It never disposes the searcher. The callers `CheckNetworkProfile`, the firewall check, and `GetSecurityProducts` each put the call straight into a `foreach`, so the `ManagementObjectCollection` it returns is never disposed either. Both types implement `IDisposable` and hold COM resources. Without explicit disposal they linger until finalization, which is the leak to fix.

In `QueryWmi` I'll wrap the searcher in a `using` and return `Get()` from inside it. I'm assuming the returned collection stays usable after the searcher is disposed. I believe it does, because the collection holds its own enumerator wrapper. That still needs a check by running the three checks and seeing that results still come back. In each caller I'll bind the result to a local inside a `using` and loop over that. I could instead return a materialized list from `QueryWmi`, but that would copy the objects and change the return type everywhere. A `using` per caller is smaller and keeps the streaming behavior. The individual `ManagementObject` items are not disposed here either. I'm keeping this change to the searcher and the collection.

Each caller sits inside a `try`, so an exception during enumeration still leaves the `using` block and triggers disposal before the existing catch handles it. I see no other caller of `QueryWmi` in these hunks, but I should search the project for any that still enumerate the result without disposing it. A test should pin down that each check reports the same profile names, categories, and firewall states as before. It should also show that running the checks repeatedly does not grow the process's handle count.